On the AI capabilities page, the agent explorer shows a value column of dashes and a refresh button for every state. No page model is live on this page, so those values can never be anything but "—". That is confusing noise. The explorer should leave out the value column and the refresh button there.

Today the explorer on the AI capabilities page lists each agent object, such as "about", with its routes and states. Each state gets a `.sx-agent-explorer__value` cell. When the object's page is not open, that cell shows "—". A `.sx-agent-explorer__refresh` button rereads the values. The current test even leans on another page being rendered alongside, rendering `AboutPage` and clicking refresh to see "BrinoRex". In real use that cannot happen, because the only page open is the capabilities page, so the column is always dashes and the button does nothing useful. The cleaner fix is to drop both from the explorer as it renders there, rather than trying to wire up live models from pages that aren't open.

The routes column should stay. The explorer markup itself needs changing so it omits the value cells and the refresh control, and I still need to check whether anything else uses those elements. The test should keep the routes assertion for "about" and assert that neither the value nor the refresh selector appears anywhere in the explorer.